On machines whose regional settings use a decimal comma, such as German, the waypoint export misreads DJI waypoint files. Values like latitude "52.5123" are read using the local number rules, so they come out as the wrong number or fail to parse, and the CSV that gets written also uses commas inside numbers. That clashes with the comma separators. Exported waypoints should be identical whatever the user's locale, because a wrong coordinate or altitude sent to a drone is a real hazard and a broken CSV cannot be used.

Right now the reader walks each waypoint node's children and switches on the element name. For every numeric field it calls Convert.ToDouble on the trimmed inner text with no format provider. The numeric fields are Latitude, Longitude, Altitude, Speed, HoldTime, Period, RepeatDistance, RepeatTime, StartDelay, TimeLimit and YawDegree. Convert.ToDouble without a provider uses the thread's current culture. The waypoint XML is machine-written with a period as the decimal separator, so under de-DE the period is read as a group separator. I expect "52.5123" to come back as a large wrong number rather than an error, and a wrong number is worse than an error. TurnMode is copied as a string, so it is unaffected.

The fix on the read side is to pass CultureInfo.InvariantCulture to each of the eleven conversions, which needs a using for System.Globalization. I could instead set CurrentCulture to invariant once at the top of Main. That would be shorter, but it changes global state for the whole process. It would also hide the assumption at the point where it matters. Passing the provider at each parse site states plainly that these strings come from the file format, not from the user's locale. I could also switch to double.Parse, but Convert.ToDouble with a provider keeps the code close to what it is now. I am keeping the existing trimming and switch structure.

Reading is only half of it. The waypoint class builds its CSV line with string.Join over the raw doubles, and that formats each double with the current culture. Under de-DE that writes "52,5123" into a comma-separated line and shifts every column. So that property has to change too. An invariant interpolated string through FormattableString.Invariant keeps the same ", " separators and field order, and it formats the numbers with a period. That file then needs a using for System.

A few edge cases need thought. Negative coordinates and values with exponents parse the same way under the invariant culture. Integers such as "0" are fine. If a file has thousands separators, it would now be read invariantly, which matches the file format. Empty or malformed text still throws, as it did before. I am not changing that behaviour here. Other numeric parsing or formatting elsewhere in the program, for example in argument handling, probably needs a look as well, but the XML fields and the CSV line are the paths that clearly depend on culture.

For tests, the existing program tests already run Main by reflection on files in a temporary folder and capture console output. The strongest check is to run them under a culture with a decimal comma. I will save CurrentCulture, set it to de-DE before invoking the entry point, and restore it in the finally block next to the console restore, so other tests are not affected. I will also update the class summary to say so.

The tests should pin down that the CSV written under de-DE has period decimals and the same column count as the input. The parsed coordinates and altitudes must match the source XML exactly, so the output must not depend on the machine's locale.